When a proxy call fails and the caller passes its own error handler to `Use` or `Return`, subscribers to the wrapper's `ErrorOccurred` event are not notified. The event should fire for every failure, so monitoring or logging hooked to it sees every failure regardless of overload.

Today the private `Run(action, error)` and the public `Return<T>(action, error)` hand the caller's `error` delegate straight to `DoRun`. Any failure then reaches only that delegate, and nothing calls `OnErrorOccurred`. I probably need to check how the overloads without an error handler route failures. I suspect they already raise the event through a default handler, which would explain why only the callback path misses it.

Rather than putting event raising inside both `DoRun` bodies, I wrap the supplied handler in a lambda. It calls `OnErrorOccurred(typeof(TProxy), ex)` first and then `error(ex)`. That keeps `DoRun` generic and leaves the paths without a handler untouched, so they can't double-raise. The event runs before the user callback, so an exception thrown by a subscriber would stop the callback from running. A null `error` would still throw, as it does now.

Tests should confirm that `ErrorOccurred` fires exactly once for a failure in both `Use(action, error)` and `Return(action, error)`, that the caller's handler still receives the same exception, and that the overloads without a handler still raise the event only once.